The search tests build the path of each results file on their own, by combining the folder with "results", the file index and ".txt". If the library changes how it names or places that file, these tests break or read the wrong file. They should ask the library where the results file is.

The test helper runs `Search.Program.Main` for one peak list. It then reads the output at `Path.Combine(folder, "results" + fileIndex + ".txt")`, skips the header line and splits the rows on tabs. That file name is hard-coded in the test. `SearchEngineAnalysis` in MsLib.Search already exposes `ResultsFile(folder, fileIndex)`, documented as the results file of the peak list with that number. So the helper should call it and import `MsLib.Search`, which keeps the test and the writer in agreement.

The header is still skipped with `Skip(1)`, not checked against a constant. That matters because `ResultsHeader` is becoming private, so the test cannot refer to it anyway. Any test that used `ResultsHeader` directly still needs a look. A test should pin down that the rows read back from the file that `ResultsFile` names match what the search produced for that file index.